When the alert manager window's saved location is not on any connected screen, for example after a monitor is unplugged, the code resets every saved setting, yet the window still opens off-screen. The window should become visible on the primary screen instead, and unrelated preferences should be kept.

Right now the startup code loops over Screen.AllScreens and checks whether any screen's Bounds contains Settings.Default.AlertManagerWinLocation. If none does, it calls Settings.Default.Reset() once the last screen has been checked. The comment already says this reset does not change the bounds applied earlier. So the window still sits where it was saved, off every monitor, and the user loses all their other settings too. That is the worst of both results. The fix is to set Location to Screen.PrimaryScreen.WorkingArea.Location in that branch and leave the settings alone. I use WorkingArea rather than Bounds so the window's top-left corner does not land under a taskbar docked at the top or left.

The check still tests only the saved point, not the whole window rectangle, so a window that hangs partly off a screen stays where it is. That behaviour does not change here. Whether the new location is saved back to settings when the window closes probably depends on existing close handling, and I need to look at that. A test should place the saved location outside every screen and confirm the window moves to the primary working area and the other settings keep their values. It should also confirm that an on-screen location is left untouched.